The option order box mixes up its single (單式) and combination (複式) modes. The mode combo's code is checked against the wrong order-combination values throughout the screen. As a result, the two-leg layout, the second symbol field, the symbol pickers, the margin and price refresh, input checks and the order record sent to the server do not follow the mode the user actually chose. Picking 單式 should give a plain one-leg ticket, and 複式 should give the two-leg spread ticket with its own price behaviour. Orders must go out with the legs and checks that match the selected mode.

Today most mode decisions in the option order box compare `comboCmbf`'s selected `TAxComboItem.code` with `StringEnum.GetStringValue(FutOrdCmbf.Normal)`. That one comparison decides several things: whether `btnBuy` is hidden and the two-leg controls appear, whether `textSymb1` gets focus, whether `ChangeOptMultiPriceAmount` runs, whether the record takes its first leg's side and symbol from `btnBuy1` and `textSymb1`, and whether `Verify` demands and looks up a second symbol. Incoming `OCOD`, `OCO1` and `BSCD` values and the two select-symbol buttons follow the same test. A few other places compare against `FutOrdCmbf.Multiple`, namely the ROD condition reset and the "請輸入委託價格" price check. Those places are meant to treat the plain one-leg case.

The branches guarded by `Normal` clearly hold the spread, two-leg behaviour, and the `Multiple` branches hold the single-leg behaviour. The enum members chosen don't line up with what the branches do. The codes the combo carries probably don't match the string values of `Normal` and `Multiple` in the way this screen assumes. So the spread layout and checks are probably not being entered when the user picks 複式. The price check and the ROD reset probably also miss on 單式. Sibling screens show the same pattern: `TX_SquareDivision` tests against `StkOrdKind.Odd` and `SymbMarket.TFUT`, and `TX_EmgOrder` tests against `StkOrdKind.Regular`. Each of those needs its own look, against its own combo codes.

I want each comparison to name the member whose meaning matches its branch. That means `FutOrdCmbf.Spread` wherever the two-leg path is taken, and `FutOrdCmbf.Single` where the single-leg checks apply. The string values behind the enum could be remapped, or the comparison could use the combo index or its text. But the enum is shared with other order screens, and index or text comparisons break as soon as the combo's contents are reordered or relabelled. Fixing the call sites keeps the meaning local and readable. One thing stays out of step: most of the `// 一般` comments sit on the branches that are really the spread path. I'm not sure yet whether to reword them.

In spread mode the price box should take a spread price attribute, `MktExtAttribute.OSpread`, instead of `MktExtAttribute.Normal`. A spread price isn't an ordinary option price. Leaving `Normal` there would give the wrong tick and limit handling for the combined leg. The call that hides the Range and Keep buttons stays the same.

For edge cases, most sites already guard with `Item != null` or `c != null`, and those guards stay. `Verify` takes the code as a string and doesn't need them. The ROD reset must only apply in single mode, so that switching modes doesn't leave a stale condition behind. The price-required check must only fire for single orders. In spread mode it would reject valid entries, because there the axPrice check doesn't apply. Quote-board messages (`OCO1`, `BSCD`) must only touch `textSymb` and the leg buttons when the box is in spread mode.

Tests should fix the default state first: the combo shows 單式 and `textSymb1` is hidden. Entering a symbol such as TXO18000L6 should fill the name, margin, maturity and current price as before. Switching to 複式 should show `textSymb1`, and the picker should then offer multi-leg symbols. An order in that mode should carry the first leg's side and symbol from `btnBuy1` and `textSymb1`. A single order with no price should still raise the price prompt, while a spread order with no second symbol should raise "請輸入商品代碼".